Almost every test class repeats the same scene-start boilerplate: reset the host, start a fresh save, sometimes seed saved data, register the scenes, load one scene and run briefly. The tutorial tests even keep a private copy of it. The goal is one shared way to start any scene, with optional saved-data setup and run time, so the tests stop drifting apart.

The tutorial tests carry a private Start(int scene) that calls Host.Reset, Save.Fresh, Scenes.RegisterAll, Host.LoadScene(scene) and Host.Run(0.2f). The shared Level.Start already does that sequence, but only for Scenes.Level. The other suites copy it again, differing only in which scene they load, what setup they do between Save.Fresh and RegisterAll, and how long they run (0.1, 0.2 or 0.3 seconds). I am widening Level.Start instead of adding a second helper. It will take the scene, defaulting to Scenes.Level, an optional Action<PersistentData> run after the fresh save and before registration, and a seconds value defaulting to 0.2. That keeps every existing no-argument caller the same.

In this file I delete the private Start and call Level.Start(Scenes.Tutorial1) and Level.Start(Scenes.Tutorial2). Those keep the 0.2-second default and take no data setup, so nothing changes for them. Order matters for the other suites: their setup must run after Save.Fresh and before the scene loads, as it does today. Tests that grab PersistentData.GetInstance() afterward should still get the same instance, though that needs a look. The tutorial tests reaching their final messages would confirm the move.